The connection session's internal statement path is hard to follow. ExecuteStatement hands off to a helper named only `a`, and the function-path handling in checkForNewAuth calls a helper named `a3`. Neither name says what the helper does. I want statements that the session runs itself to go through the session's own reusable text request, in a package section chosen correctly. I also want the CURRENT PATH lookup to be plain and readable, so that the user-placeholder substitution in the function path keeps working and can be maintained.

Today ExecuteStatement returns `this.a(value, null)`, and checkForNewAuth calls `this.a3()` when `cfunctionpath` is still null, before it replaces the quoted current user with the new one. Both helpers have unclear names and no documentation, so it is hard to tell which section a statement runs in or how the path is read. I am replacing them with an ExecuteImmediate(sql, context) and a ReadCurrentPath(connection) that say what they do.

When ExecuteImmediate is called without a context, it needs one of its own. I add CreateDynamic to the package manager. It builds an ErrorContext for the next section of set A (`packageSetNames[0]`) through NextPackageNumber, so repeated internal statements take the sections in turn instead of sharing one. The session keeps a single DrdaTextRequest in `commandCache` rather than allocating one per call. On reuse it calls ResetState and swaps in the new Context, then SendStatement, and returns RowCount. For the path, I run `SELECT CURRENT_PATH FROM SYSIBM.SYSDUMMY1 FOR FETCH ONLY` through a DB2Command on the passed connection. That is why checkForNewAuth now hands p_connection through. SYSDUMMY1 probably only suits servers other than MVS and AS/400. I believe only those reach this branch, but the callers still need a check.

Tests should pin down several things. ExecuteStatement returns the affected row count. Two consecutive calls without a context use different set-A sections. A reused `commandCache` does not carry state over from the previous statement. With the user placeholder configured, the function path read from the server has the old user replaced by the new one.